When the server is unreachable, the logo download and update check retry at once and without pause. This spins the coroutine and floods the network. The HEAD request used for the update check is also never released. On machines not set to UTC, the server's Last-Modified time never matches the local file's time, so the logo is downloaded again on every check. Retries should be spaced out, requests cleaned up, and an unchanged logo left alone in any time zone.

Today, when `DownloadImage` or `CompareImage` gets a failed `UnityWebRequest` result, it starts a new copy of itself straight away. With the server down, that gives a tight chain of requests with no pause. I'll wait three seconds before each retry in the three failure branches. That matches what the sibling scripts are getting, so all the image loaders behave alike. The retry itself stays unlimited, as it is now.

The HEAD request in `CompareImage` is a plain local that is never disposed, unlike the texture requests, which already sit in `using` blocks. A `using` declaration covers it for the whole coroutine, and nothing else in the method needs to change.

The time-stamp check is the subtler fault. `DateTime.TryParse` reads an HTTP Last-Modified value that ends in GMT and converts it to local time. The local stamp is probably held in UTC, since the file time is meant to be set from the server's value. So outside UTC the two never compare equal, and the logo is fetched every time. Calling `ToUniversalTime()` on the parsed value makes them comparable. I still need to confirm how `localLastModified` is read and written, to be sure both sides are UTC.

A test should run in a zone other than UTC and check that an unchanged logo is not downloaded again. It should also check that a failing server gets retried at a spaced rate rather than in a burst.